The dashboard add-on's container setup is hard to read and review. Each indicator factory registration and the migration scan is wrapped in explicit delegate casts and redundant casts to interface types, so every line runs far past the screen. That makes it easy to miss a typo in the one part that matters: which view model type is paired with which constructor. The resource-dictionary provider has the same kind of needless cast on its return value. I want these registrations to read plainly, with exactly the same services, lifetimes and indicator set resolved as today.

Today the module registers every class in the Installer assembly that has an interface named "IMigration" as a single-instance IMigration. It then registers one TypedIndicatorFactory per indicator view model under ITypedIndicatorFactory, sixteen of them, from NumericIndicatorViewModel through ProductPictureIndicatorViewModel. Each registration casts the outer lambda to Func<IComponentContext, TypedIndicatorFactory>, casts the inner lambda to Func<IndicatorConstructionParameters, IIndicatorViewModel>, and casts each constructed view model to IIndicatorViewModel. The Where predicate also casts itself to Func<Type, bool> and casts GetInterfaces() to IEnumerable<Type>. None of these casts changes what the code does. They only add noise, so the pairing of the typeof argument with the constructor is buried in each line.

My plan is to drop the casts and let the compiler infer the delegate types. For builder.Register, the generic argument comes from the lambda's return type, which is TypedIndicatorFactory, as the cast states now. For the inner lambda, the target type comes from the TypedIndicatorFactory constructor parameter. The body returns a concrete view model, and the implicit reference conversion to IIndicatorViewModel covers it. I still need to check that TypedIndicatorFactory has only one constructor taking a Type and a delegate. A second overload with a different delegate type could make an untyped lambda ambiguous, and the build would tell me at once. GetInterfaces() returns an array, which is already an IEnumerable<Type>, and Autofac's Where accepts the predicate lambda without help. I will leave the explicit Enumerable.Any<Type> call as it is. It is harmless, and changing the call style is beyond this tidy-up.

The existing comment notes that each new indicator needs its own line, and the migration scan shows how an assembly scan could remove that. I am not taking that route. A scan would need a rule for finding view models and a generic way to build the constructor delegate. It could also pick up types that are not meant to appear as indicators, and it would make the registration order depend on reflection. That is a change in behaviour, and the request is only for readability. After the cleanup each indicator stays a single short line, and adding one by hand is easy.

The resource-dictionary provider has the same problem. It casts list to IEnumerable<IResourceDictionary> before returning it, which is redundant if the list's element type converts to that interface. The list is probably declared with a type that converts implicitly, but I will confirm its declaration before dropping the cast so the return still compiles without one.

A few edge cases need care. The registrations must keep As<ITypedIndicatorFactory>() exactly as now. The migrations must keep As<IMigration>() and SingleInstance(). Otherwise consumers would resolve a concrete type, or a lifetime would change. The order of the sixteen registrations should also stay the same, because anything that walks the resolved collection may depend on it. The signal metadata factory registration that follows is untouched.

A test should pin down the observable contract, since the source text itself is what changes. Resolving IEnumerable<ITypedIndicatorFactory> should return sixteen factories, each bound to its view model type, and each one should produce an instance of that type from a set of construction parameters. Resolving the IMigration collection twice should return the same instances, which confirms the single-instance lifetime is kept. The resource provider should still return one dictionary pointing at the IndicatorResources.xaml URI.